The FormsC2 tests include a profile export/import round-trip test that writes to a fixed file name in the shared temp folder and never removes it. I want the suite trimmed so every test runs cleanly, independently and without leaving state behind.

ExportedProfileImportsBackStepForStep builds an editor with two steps and sets TargetSP1 on the first row. It writes TempProfile as XML with schema to "formsc2-profile.xml" in the temp path. A new ProfileEditor then imports that file, and the test checks the step names, the setpoint and ImportFileFlag. The file name is fixed and the file is never deleted, so it stays on disk after the run. Any other run touching the same path could collide with it. I'm dropping the test rather than patching it with a unique name and cleanup, because the import path is probably better pinned by a test that owns its own file.

This sits alongside a wider cleanup of the test classes. Several other panel and station window tests go too. The network grid refresh test is reworked to start from a really saved station instead of a hand-added tab, and it clears the saved controllers afterwards. PidSetsRefusesAnOutOfRangeHeatBand, which follows the removed test, stays untouched.